The Facebook login reward no longer fits the inbox API, which now wants to know how many of an item to deliver. The award should still put exactly one Facebook box in the player's inbox, so the game builds and players get the same reward as before.

Right now AwardFacebookLogin calls MonoSingleton<InboxManager>.Instance.AddItem with the LABEL_FACEBOOK_PRIZE title, the LABEL_FACEBOOK_INFO text and the "FacebookBox" item id. It then opens a PlayerStateWriter transaction labelled "Facebook Login Reward". InboxManager's AddItem is probably changing to take an item count as well, so this call needs updating. Other call sites are being updated the same way, for example AttemptPurchase calls now pass a trailing null. I'll check the new signature before relying on that.

I could give the parameter a default in InboxManager so this call stays as it is. I'd rather pass 1 explicitly. A single box is what this reward has always granted, and writing it here keeps the amount visible at the place where the reward is given. The PlayerStateWriter block after the call stays as it is. A test should check that one AwardFacebookLogin adds one inbox entry for "FacebookBox" with a count of 1, and that the transaction is still posted.